A DelayPlayEffect whose delay is left at zero never turns its effects on, so objects that should show effects immediately stay blank. With no delay, the listed effects should become active on the first frame after the object is enabled, exactly once, like any delayed case.

The per-frame logic returns early when effects is null. It only advances counter and checks counter >= time while counter < time. When time is zero, which it probably is by default since the new test never sets it, counter starts at zero (probably reset on enable, worth confirming). Zero is not less than zero, so the branch is skipped every frame and the activation never runs. I'll widen the guard to counter < time || counter == 0. On the first frame counter gains Time.deltaTime and is then at least time, so the effects fire. On the next frame counter is above zero and no longer below time, so the "fires only once" promise in the comment still holds.

Changing the check to counter <= time could also let a positive delay re-fire when counter lands exactly on time, so the narrower zero check is better. A negative time takes the same path. One corner case: if deltaTime were zero, counter would stay at zero and activation would repeat. The test should pin down that enabling the object does not activate the effect by itself, and that one frame later the effect is active.